In the billing routine, the local variable that collects VAT from the Analysis rows is named as though it held a net amount. It feeds the master line's VAT, the gross and debit values, and the client fees balance. Because of the name, the code needs a "despite its name" comment and is easy to misread, with a real chance someone later adds a net figure to it. The accumulator's name should say what it holds. The amounts posted, the journal lines and the balances must stay exactly as they are.

In the posting code, a double declared before the loop over the template's nominal analysis rows starts at 0.0. Each Analysis row with a non-zero net writes its journal line and then adds that row's dblAnalVAT to the double. Control lines debit gross (dblAmt + dblAnalVAT) and leave the accumulator alone. After the loop, the master line uses the accumulator three ways: total + accumulator for @ConvDebit and @ConvGrossAmount, and the accumulator alone for @ConvVATAmount. The fees balance also adds Round(accumulator / dblCurrencyFactor, 2) to the rounded total. So the variable is plainly a VAT total, yet it is called dblAnalNetAmt, and a comment has to warn readers about that.

The problem is one misleading identifier, not wrong behaviour. The clearest fix is to rename it to dblAnalVATTotal everywhere it appears, in the declaration, the accumulation, the master-line parameters and the fees calculation. The warning then becomes a plain statement of what the variable accumulates. I also update the Control-branch comment that names the variable, so it does not point at a name that no longer exists. I considered keeping the name and making the comment stronger. That still leaves a trap wherever the variable is used far from the comment, such as the master-line parameters. Splitting it into separate net and VAT accumulators is also wrong here, because the net already lives in total and nothing else needs a second figure.

Nothing about evaluation order or rounding changes. The VAT is still added only after ExecuteNonQuery for the Analysis line, and Control rows still contribute nothing. Rows with a null TranSubType still produce no lines. The fees amount still rounds each part to two places and then rounds the sum again. Draft bills keep skipping the balance updates, because I leave that branch alone. The only risk is missing an occurrence of the old name. That would show up as a compile error rather than a silent difference, unless another variable nearby already has the new name. I need to check that dblAnalVATTotal is not already declared somewhere in the method's scope.

The same cleanup applies to similar names elsewhere. One routine keeps cost plus markup in intBatchID, which becomes dblCostPlusMarkup. dtIndex becomes intIndex. The cost-centre totals table dblressdatatable gets a descriptive name, and the double allocation totals lose their int prefix. Each of these is a local rename with no effect on behaviour. I handle them the same way: rename every use and reword any comment that apologised for the old name.

A test should pin down the posted values, since the name is not observable. For a template with one Analysis row and one Control row, it should check that the master line's VAT equals only the Analysis row's VAT. Gross and debit should both equal total plus that VAT. The client fees balance should grow by the rounded, currency-adjusted sum. The results should match the pre-change behaviour exactly. A draft bill should still leave the balances unchanged.